When a local-machine key delete fails and the product's USER_DATA_DIR value is not set, the failure path breaks while trying to log. Callers should still get false and a non-empty ExMessage. The only difference should be that nothing gets logged, because there is no log folder.

The error path in RegistryValues builds its logger lazily. It passes GetLocalMachineValue("USER_DATA_DIR") straight into Path.Combine with "LogFiles". When that value is missing, the lookup probably returns null, and Path.Combine then throws. The failure report becomes an unrelated exception, and the caller never sees false. LogError in DbList has the same pattern. I could invent a fallback log location, but I'd rather not write files somewhere nobody configured. So when the value is null, I return early and skip logging. The Logger also gains a Trace line per message, unless NO_TRACELOG is set.

To test this, I need to remove USER_DATA_DIR and reliably put it back. DeleteLocalMachineValue currently calls CreateSubKey, which creates the key as a side effect of a delete. Opening it for write instead is cleaner. The test should assert that DeleteLocalMachineKey returns false and that ExMessage is non-empty while the value is absent.